Several places in the controller and task code cast values to types they already have, such as an int cast on ShareServerAuthentication before comparing it to 1. This clutter makes the code harder to read. Remove the redundant casts and keep behaviour exactly the same.

The share-credentials block casts credentials.ShareServerAuthentication to int in two places. One is the if that copies ShareUsername and DecryptedSharePassword. The other is the serverAuth flag that picks the account name for the log messages. I am treating the property as already an int, so the cast does nothing, and I will confirm its declared type before I remove it. If it turns out to be an enum, or a type that only converts through an explicit operator, comparing it directly to 1 would fail to compile or change meaning. In that case I keep the cast. I am not merging the two checks into one variable, because this is a cleanup and should not reshape the logic.

The same kind of redundant cast appears elsewhere: IDisposable on ImportData, BaseEventArgs on eventArgs, Receipt on pkgConversionReceipt, Dictionary on ToPropertyAsKeyDictionary, and List on Rows and LoadApplicationFeatureData. Each needs the same check of its static type before I drop the cast. Existing tests should pass unchanged. Any test worth pinning covers both values of ShareServerAuthentication, checking that the credentials are used only when it is 1.